Switching to the PA or FF communicator mode should start a fieldbus session for the bus that was actually selected. Today the communicator's setup cannot tell which of the two buses it is entering. The setup should pick the right bus from the new mode.

In the Mode setter, preMode is set to the old _Mode, and then the switch on the incoming value runs the matching initialiser. Home, AnologTransmitter and AirTightness assign _Mode inside the switch. The other modes leave it to their Initialize method. PACommunicator and FFCommunicator share a case that only calls InitializeFieldbusCommunicator. That initialiser needs to know whether to bring up PA or FF. If it reads _Mode, it still sees the mode being left, because nothing has assigned the new value yet. I could pass the mode as a parameter instead. But assigning _Mode = value before the call matches how the other eagerly-assigned modes work, and it keeps the initialiser's signature.

InitializeFieldbusCommunicator probably needs to branch on _Mode now. Whether it also assigns _Mode later still needs a look, and that would be harmless. preMode stays untouched, so code that reads it during setup still sees the mode being left. I'll update the comment to list the fieldbus communicators among the modes that assign _Mode in the setter. A test should set the mode to PACommunicator and then FFCommunicator, and assert that the bus chosen matches each mode and that preMode holds the previous mode.